The shared processing-state and processing-mode enums are missing values that the processing control and its callers need: it has no named default, no states for running, finished, connect or save failures and similar, and no normal or swipe modes. These states and modes should have names so the service, the window and the tests can read and compare them.

Today the state enum only has values up to Error = 9, ending with Stopped and Error, and has no member for zero. A state that is never set therefore has no name. The mode enum stops at TxtXml = 3. My plan is to append members rather than renumber: existing numbers 1–9 and 1–3 stay fixed, since callers may store or compare them numerically. Unknown takes 0 so a default value is meaningful, and the new states get 10–20 and the modes 4 and 5. I could fold new states into existing ones, for example ErrorConnect into Error or Stop into Stopped. But that would lose the detail the icon and text reporting need, so I keep them distinct, even though Stop and Stopped sitting side by side is slightly confusing.

Code that switches on these enums, such as icon mapping or status text, probably needs a look so the new values don't fall into a wrong default branch. A test should load the control by name, as the harness does, and collect the icon states it raises. It should check that each reported state is a defined enum value, and that the existing members still have their old numbers.